The client quotation edit form builds its lookup conditions by pasting the typed client code, item number and unit straight into query text, doubling quotes by hand. Lookups in this form should take these values as separate field, operator and value conditions, as other forms now do. Codes with unusual characters such as apostrophes must still find the client name and catch duplicate quotations.

When the form loads an existing record, it fills lblShortName with MyCommon.ReturnValue using a hand-built "code='…'" string. On save of a new record, it calls MyCommon.CheckExist on clientprice with a concatenated code/itemno/unit condition. Both depend on each caller remembering to use Replace for quote escaping. Other forms are moving to WhereValue, which takes a table, a result column, then field/operator/value triples. I'll do the same here so the values are no longer spliced into SQL text.

CheckExist seems to accept only raw condition text, so I won't keep it. I'll ask WhereValue for seqid and treat a non-empty result as "already exists", as frmInvAdd does. That assumes WhereValue returns an empty string when no row matches. I should confirm that, and also that seqid is never null. Any other raw-string lookups in this file still need a look. A test should cover three cases. A client code containing an apostrophe should still show its short name. A duplicate code/item/unit should still trigger "此客户已有该商品的报价!". A different unit should not trigger it.